Many WinUI form files carry stale using directives for namespaces that are no longer used, or may no longer exist, such as Practice4.Model.Data, enamad, E_201_CL_ASPNET and ST_Connect_ActiveX. This clutters the headers and can stop builds once those namespaces or assemblies are gone. The goal is import lists that name only what each file actually uses.

This file's header imports several namespaces I believe nothing in it references: Telbelor.Model.IData, Telbelor.WinUI.Classes, Practice4.Model.Data, enamad, E_201_CL_ASPNET and ST_Connect_ActiveX. The same kind of leftover imports appear across many other form files, so I am cleaning them all in one pass. I will only drop directives, with no renames and no narrowing to aliases, so runtime behaviour stays the same. The PC-POS and Crystal imports (pec.pcpos, Kiccc, SSP1126, PosInterface, Saman and the rest) stay, since this file probably still uses them.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a class that exists only there. I still need to check each dropped namespace against the file's body. The real test is a clean build of the WinUI project, with no new unresolved-type errors, and a look at whether the project references for the removed third-party assemblies can go as well.